Searching the Unite message archive with a filter that only specifies a server endpoint currently returns no rows at all, even though matching messages exist. Such a search should return the same archive rows as an unfiltered one, so that users filtering by server endpoint still see their messages.

Today SearchUniteMessageArchiveItems seeds its filter predicate with PredicateBuilder.False when filters are present, on the assumption that each filter will OR a match onto it. A filter that carries only a ServerEndpoint contributes nothing, probably because archive rows don't record the endpoint. So the predicate stays False, and the generated SQL ends up with a constant-false condition such as "1 = 0" that filters out every row. The least invasive fix is to seed with PredicateBuilder.True in the filtered branch as well and to update the comment to explain why.

The alternative would be to drop filters that have no usable fields before the branch. However, seeding True matches what the code already does when no filters are given. The test should build a single filter with only a ServerEndpoint, capture the SQL through the existing SqlOf helper, and assert that "1 = 0" does not appear.